The EtherCAT DTM code carries casts that do nothing: a literal zero cast to ushort for a station address, and the owner's container cast to an FDT topology interface. They clutter the code and raise redundant-cast warnings. The code should be free of them, with no change in behaviour.

In the default-slave setup, `configuredStationAddress` gets `(ushort)0`. A constant int zero already converts implicitly to ushort, so that cast is noise. In `AddCommunicationReference`, `this.Owner.Container` is explicitly cast to `Jigfdt.Fdt100.IFdtTopology` before it builds the `Connection`. That cast only does something if `Container` is declared as a wider type. Before I drop it, I need to confirm that `Container`'s static type already is, or derives from, `IFdtTopology`. If it is not, the compiler will reject the plain assignment. That is actually better than the explicit cast failing at runtime, but it would mean this cast is not redundant after all.

This is part of a wider sweep. The topology editor has the same pattern: calls go through `IDtmBase` casts to reach `SystemTag` and `Parameters`, and `deviceDtm` is cast to `IDtm` even though `INamedDeviceDtm` already exposes those members. Other files probably need the same treatment. Nothing should change at runtime. The check is that the solution builds cleanly without the redundant-cast warnings, and that the existing tests for adding communication references and building the topology still pass.